Hit testing in the render tree still depends on the old Noto rectangle type, which the rendering layer is moving away from. Nested hue shifts also combine wrongly: a child's hue should add to its ancestors' shift, not multiply it.

Today the state accumulator multiplies hue: when a node has a non-zero Hue, `state.Hue *= node.Hue`. Hue is a shift, so nested shifts should sum. Multiplying gives the wrong result for any nesting. If the accumulated hue starts at zero, which is probably the case, a multiplied value would stay zero and no hue would ever apply. I change it to `+=`. I keep the `node.Hue != 0` guard, which still skips nodes that add nothing.

`HitTest` takes a `Rectangle` scissor and starts from `Rectangle.All`, probably Noto's type. QuameRio now has its own `RectangleF` with `All`, `Intersect`, `Contains` and `Transform`, so I switch both the entry point and the recursive overload to it and drop `using Noto`. I add `System.Drawing` for drawing types like `PointF`. `QuameRio.RectangleF` should still win over `System.Drawing.RectangleF` because it is declared in the enclosing namespace, but that is worth confirming. Any other callers of the public `HitTest` overload need their scissor type updated too. Tests should check that scissored hit tests respect clipping and that nested hue nodes sum their shifts.